Clearing a normal battle room never plays the HUD's clear effect, so the room reward panel never opens and the doors stay locked. The notification sent on room clear is one that nothing listens for. Clearing a room should play the room-clear effect (or the level-clear effect when the conditions call for it), which then opens the reward or unlocks the doors.

Today the room-clear path increments PassRoomCount and ArtifactRewardCounter, then sends UIEvent.RewardNormalRoom when CurrentTotalLevel % LevelCountPerScene != 0 and ArtifactRewardCounter equals battleRoomCount, and RewardNormalRoomGoal otherwise. Nothing in the source probably handles either event. The in-run tests work around this by sending PlayRoomClearFx by hand after clearing two rooms. The fix is to keep the same condition but send PlaySceneClearFx in the first case and PlayRoomClearFx in the other. Those are the events the HUD effect reacts to, and it then opens the room reward or unlocks the doors. I keep the condition exactly as it is and update the comment to describe the effects. Once nothing sends the two dead enum values, I drop them. They sit last in UIEvent, so no earlier value changes number.

For tests, EarnRoomReward should stop sending PlayRoomClearFx manually. The reward panel should then open just from clearing the second room. The manual Arm helper and the per-test flag reset seem tangled with this. Arming can move into the scene builder's WeaponInventory, and the NewGame/FreeResources/IsDying reset can move into GameTest's shared setup.